Two UI behaviours need to hold, with tests that lock them in. In the bag's skill tab, which refreshes twice a second, a refresh should not throw away where the player scrolled the list. Several rewards added while the get-item popup is hidden should all show as icons when it opens, and the next popup should show only its own rewards, with nothing left over from the last one.

The skill tab test opens bag tab 601 and then goes straight to using skill 260103. Nothing checks what the periodic refresh does to the SkillList content. I suspect the rebuild resets or rebuilds the content's anchored position, which would snap the list back while the player is reading it. That code still needs a look. I want the refresh to keep the existing scroll offset rather than restore a saved value afterwards. To pin it, the test sets the content's anchoredPosition to y = 300, waits a second so at least one refresh runs, and asserts y is still 300.

For the popup, the existing test only checks the item count, the tip helper and that UIPanelGetItem starts hidden. The risky cases are that queued items overwrite each other while the popup is hidden, or that they are never cleared after it closes. I'll call AddShowItemDiamond(3) and AddShowItem(220105, 1) on GMainGame.Instance.mUIPanelGetItem, then ShowUIPanelGetItem(false, null), and count two ItemIcon(Clone) entries. Then I tap BtnGetItemClose, queue one diamond reward, and expect exactly one icon. That count proves both the accumulation and the clearing on close. Other tests, such as the cat profile one, change alongside this.